Exporting macros should write the whole tree of master macro notes to the file: every nested sub-master and every note at every depth, not just the top level. Each row should have the same six comma-separated fields so the file lines up as columns and can be imported again. Also, enabling or disabling the project menu from a background thread must work through the UI thread.

The export handler, btnExportMacros_Click, needs to walk a MasterMacroNote hierarchy, where each master holds child masters in MacroNotes and leaf notes in Notes. A flat loop cannot reach arbitrary nesting, so I am writing a recursive helper. It carries two strings. sLevels holds the level fields written so far. sEmpty holds the commas that pad a master row at the current depth out to six fields. For each sub-master I write its row, then recurse with the extended levels and one fewer padding comma. Each note goes out as the levels, the remaining padding, the note name and the description, for example "Roof,,,,Hail,This is a photo...". Every name and description goes through the existing ToFileStr, so commas and line breaks inside text cannot break the columns. FromFileStr reverses that on import.

The padding shrinks with Substring(1) per level, and notes take Substring(2). So the caller's starting sEmpty has to match the six-field layout, and nesting deeper than that padding allows would make Substring throw. I need to check how deep masters can really go and how the caller starts the recursion. A test should export a tree with masters and notes at several depths and check that every row has exactly six fields, in order, and that the rows read back into the same tree.

Separately, EnableDisableProjectMenu re-runs itself on the UI thread through Invoke when InvokeRequired is true. That call needs a delegate type taking a Boolean, so I am declaring EnableDisableDelegate beside it.